The rows in the daily missions panel can't be told apart by name in the scene hierarchy. A test that drives the HUD's missions panel needs to find a particular day's mission row, and its Collect button, by a stable path based on the row's position.

The refresh in MarketDailyMissionsPanel first destroys the Grid's children. It then adds one MissionItem per entry in RandomMissionManager.instance.dailyMissionDatas and calls SetUp on its DailyRandomMissin. Each row keeps whatever name NGUITools.AddChild gives it, probably the same default for every row. Because of that, GameObject.Find can't reach "Grid/Mission0/Collect" or tell row 0 from row 1. The HUD test needs both: it taps the first row's Collect button and checks that the second row has none.

I'll replace the foreach with an indexed loop and set each row's name to "Mission" plus its index. Naming by position fits the test better than naming by a mission id, because the test takes dailyMissionDatas[0]. It differs from how MarketIconCell is being named for its own test, which uses the icon's id. The old rows are destroyed before the new ones are added, so a rebuild won't leave stale names. The test should check that Mission0's Collect button collects the finished mission and grants currency.